The server test classes each repeat the same setup: they create a test host, expose its HTTP client, dispose it, and carry their own copy of a JSON helper that checks the status code. Some suites also define their own no-op logger. On top of that, the server job suite has become a catch-all. It holds pairing, network evaluation, launch and gamepad tests that belong with the suites for those features. I want the shared setup defined once and each test kept in the suite for its feature, without losing any coverage, so the tests are easier to find and maintain.

Today ServerJobTests implements IDisposable directly. It owns a private ServerTestHost, exposes its Http client, and disposes the host itself. It also has a static Json helper that reads the body, asserts the expected status with the code and body in the message, and parses the result. PairingJobTests and NetworkCheckAndDiagnosticsTests carry the same four pieces word for word. The network suite also defines its own NoLog class, and the host keeps a ListLog whose queued lines nothing seems to read. This is plain duplication. Any change to the helper, such as a better failure message, would have to be made three times.

I plan to introduce an abstract base class, ServerHostTests, next to ServerTestHost. It holds the protected _host, the Http accessor, Dispose, and the Json helper. That is why the host file picks up the System.Net, System.Text.Json and Xunit usings. I will also add a shared NullLog there. It replaces NoLog in the network suite and ListLog inside ServerTestHost, so there is one silent logger instead of two. A shared fixture class was the other option, but xUnit fixtures are shared across the tests in a class. Every test here wants a fresh host with clean config and pairing state, so a per-instance base class keeps the current isolation. EmptyCatalog becomes internal so tests outside the host can reuse it.

Next I move the tests. The request, approve and poll pairing test moves to PairingJobTests. There it can also check what the pairing suite already cares about: polling the request again returns an empty pair_token, and a second approve returns Conflict. The unknown-request NotFound checks join the pending-cap test. The test that refuses approval to non-loopback and cross-origin callers also belongs with pairing. It needs NetworkInformation and Sockets for the LAN address lookup, so those usings go to that file, and NetworkInformation leaves this one. System.Net.Sockets stays here, probably because the remaining diagnostics upload test still uses it; I should check that before I tidy further. The PairingJobTests summary no longer points readers to ServerJobTests for the request flow.

The network evaluation and export test overlaps with the existing request-check test, which already posts an evaluation with throwaway numbers. I will merge them. The request-check test will post the 420.5 Mbps evaluation with client_name "TV" and then assert on the metrics, the recommendation bitrate, the last check in /api/network/status, and the attachment export containing "420.5". Its name changes to say so. That gives one flow covering the whole path instead of two partial ones.

The launch test and the gamepad stream test also leave this file. The launch test checks the launch_id, resumed and pair_token fields and that the PC stays idle. The gamepad test checks the "retry: 2000" preamble and that the confirm event is delivered. I have to confirm that each one lands in the suite for its feature with its assertions unchanged, so nothing is silently dropped.

What is left in ServerJobTests is the idle status test, the diagnostics upload test and the theory cases, plus the local PostRaw helper built on the inherited Http. The main thing to verify is that every moved assertion still runs, and that the total test count only shrinks by the merged network and unknown-request tests. Each test class should still get its own host instance, and the loopbackOnly: false host in the LAN test should still be disposed by its using block.